A receipt saved from the Home page does not appear on the Receipts page when the user refreshes it. Each page keeps its own receipt vault store, and one store does not see what another has written. The Receipts list should show every saved receipt, including ones stored elsewhere.

Today ReceiptVaultStore probably reads its index once, when it is built, and List() then serves that copy from memory. HomePage constructs its own ReceiptVaultStore over the same directory, so anything it stores never shows up in the Receipts page's instance. One option the code suggests is to share a single store instance between the pages. I prefer to make List() (and Store) read the on-disk index each time, because the pages already build separate instances and several writers can then stay consistent without extra wiring. Store also has to merge into the current on-disk index rather than overwrite it with its own stale copy. Otherwise the second instance would drop "recv0002".

The test should pin this down. After retention and the deletes on `vault`, a second store saves "home0004". The original `vault.List()` must then return both "home0004" and "recv0002". I compare the IDs after sorting with Order(), because listing order is not what is being tested. This also covers the old check that a fresh instance reads the existing index back: it has to, or "recv0002" would be lost. Deleted entries such as "sent0001" must stay gone after a reload.